Several battle fights behave wrongly and nothing checks them. Losing the village-headman "truth" fight in Town 6 leaves its battle flag set, while the other battle flags are cleared. The witch's 空間切断 attack uses her physical attack instead of her magic attack. Absorption ignores the swing that scales other damage. The early staff-wielding foe hits twice on a roll of 9. After an earlier escape, Material Sift is cut short in a later battle. I want these fixed and pinned by tests, because players get wrong damage and stuck story flags.

Today the defeat path in PlayerStatus resets a long list of battle flags, Town6.flg_Battle_VillageHeadman6 among them, but not Town6.flg_Battle_VillageHeadman6_truth. Losing that fight takes the hero back to the WorldMap with 20 HP and the flag still set. I'm adding the flag to the reset list. I'm extending the existing defeat test, renamed to say it clears every battle flag, so it also asserts the truth flag is false afterwards.

The witch's EnemyTurn10 on a roll of 8 computes (MaterialAttack − MagicDefense) × 2, and its summary even describes that as physical against magic defense. Her moves are magic, so it should use MagicAttack. The clamp to 1 stays. Absorption says it applies its own crit and skips Swing, but the swing should apply like any other hit. So the final CeilToInt takes Damage × Swing rather than plain Damage. In EnemyStatus2 the tackle branch matches 7 through 9, and a staff-attack check further down also matches 9. On a 9 both run and both subtract HP. I'm narrowing the tackle to 7 and 8. Battle.flg_Escape is set on escape and never cleared when the next battle begins. A sift used in that later battle then probably ends early, so I'm resetting the flag where EnemyStatus starts a battle, next to flg_Dead. That seems the right spot, rather than clearing it at the end of an escape, because every battle entry goes through it.

For tests I drive randomness with a fixed Rolls source so each branch is deterministic. The witch test uses roll 8 and HP 500. It checks the screen shows 空間切断!!　132のダメージ and HP ends at 368. The absorption test uses rolls 5 and 0, Int 20 and MP 30 against the Town 4 headman, and checks the enemy reads 84/100. The sift test escapes the Town 4 youth once, then fights again and uses Material Sift. Str should rise to 4.5 and stay there through a turn, then return to 3 only after escaping to the WorldMap. The early foe test loads the Battle scene directly with roll 9 and HP 100. It checks the talk text shows a single 杖を振る line with 22 damage and HP ends at 78. That proves the tackle no longer fires as well.

Other fixes land in the same batch: Town 4's shop selling the General's Mail, save keys for the ring and pierce, and the shop greeting. Those are covered by their own test files, so this file stays on battles only.